The message definitions in MessageDef are being reorganised from one large class into a namespace with one message per file. This attribute panel script has to keep compiling against the new layout and keep its default/JZ toggle working exactly as it does now.

The panel imports MessageDef with `using static`, so it can name nested message types without a prefix. Once MessageDef becomes a namespace, `using static` on it no longer compiles. Switching to a plain `using MessageDef;` keeps every unqualified message name resolving as before. Fully qualifying each reference would also work, but it touches far more lines for no gain. Every other script that uses `using static MessageDef;` needs the same fix, and at least one other UI script already gets it.

In OnShowObj, the colours come from calling GetColor as an extension on a bool. I'm changing those calls to `CommonUtils.GetColor(arg0, …)` and `CommonUtils.GetColor(!arg0, …)`, probably so they no longer depend on extension-method resolution after the imports change. That still needs checking against where GetColor is declared. The behaviour should stay the same: m_JZObj is active when arg0 is false, m_defaultText takes the SetWhite_Black colour for arg0, and m_jzText takes it for the negation. A test should toggle arg0 both ways and check that the object's visibility and the two text colours swap exactly as before.